In the Account class, the code that builds the "U_" magic identifier uses unclear names: a static delegate called dbo, and locals called tmp, xP and byteMd5. byteMd5 is wrong, because the hash is SHA-1. The names should say what each thing is so the generation logic is easy to read and maintain. Behaviour must stay exactly the same.

The magic identifier is built by joining SystemInfo.deviceUniqueIdentifier with a random string, hashing that with a SHA1CryptoServiceProvider, and folding the bytes into a string that starts with "U_". Each byte becomes two lowercase hex digits through Convert.ToString(_T, 16).PadLeft(2, '0'). The doc comment on the delegate already says what it does, but its name, dbo, does not. The locals are no better: tmp and xP say nothing, and byteMd5 suggests the wrong algorithm. I'll rename the delegate to m_AppendHexByte, following the m_ prefix used for members, and the locals to seed, sha1 and hash.

This is a pure rename. The delegate body, the Encoding.Default conversion, the hash provider and the "U_" seed of Aggregate all stay untouched, so the output for a given input is the same. The only other reference to dbo is probably the Aggregate call here, but I still need to search the rest of the class before renaming. A test, if one exists, should check that the result is "U_" followed by 40 lowercase hex characters, including zero-padding for bytes below 0x10.